The scoreboard form's code has picked up repetition that makes it harder to maintain. The choice between the home and visitor penalty lists is written out inline in several penalty routines. The clock timer allocates a brand-new stopwatch on every tick. The penalty display looks up the same time control by name several times per row. One doc comment is wrapped unevenly. I want this cleaned up so each of these is expressed once and the code reads clearly, with no change to what the scoreboard shows, how the clocks advance, or how penalties are added, edited and deleted.

Right now the form holds a Stopwatch in m_oWatch. On every tick, tmrClock_Tick reads Elapsed, replaces the field with a fresh Stopwatch.StartNew(), and passes the elapsed span to AdvanceClocks. That works, but it throws away an object roughly every tick for the life of the game. Stopwatch.Restart does the same job in place: it zeroes the elapsed time and starts counting again. Once the tick no longer reassigns the field, it can be marked ReadOnly, which documents that the watch is created once. I still need to search the rest of the class for any other assignment to m_oWatch. A reset somewhere else on game start would stop ReadOnly from compiling, and it would have to become a Restart call too.

The expression If(bHome, m_oPenaltiesHome, m_oPenaltiesVisitor) appears in PenaltyNew, PenaltyEdit and PenaltyDelete. A close variant keyed on sName.Contains("Home") appears in the step-adjust code further down. SelectedPenalty already follows the pattern of taking bHome and choosing between two things, so a small private function taking bHome and returning the right List(Of Penalty) fits the existing style. It gives one place where the mapping lives. PenaltyDelete then no longer needs its local oList and can call RemoveAt directly on the returned list. The list returned is the same instance the fields hold, so removals and the m_oEditList reference behave exactly as before.

The alternative would be to keep the lists in a two-element array or dictionary indexed by team. That would ripple into every other place the fields are used, and it is more than this cleanup needs. A single accessor is the least invasive way to remove the duplication.

In ShowPenalties, each of the two visible rows currently repeats the lookup Me.Controls("ledtPenaltyTime" & sTeam & i): once to cast it and set Time, and again to read back Text for ShowText. I want to look it up once into a typed local, set Time, and pass the control's own Name and Text to ShowText. The name comes from the same string, so the controller receives the same key. The point worth a short comment is that the LED control does the formatting, and the controller is just handed whatever text the LED displays. One small side effect is that the time now goes out before the player number in each row instead of after. ShowText sets a named field independently, so the order probably doesn't matter, but I'll glance at ShowText to confirm it doesn't depend on call order. The Else branch that blanks empty rows stays as it is.

The SoundStart doc comment has one line far longer than the others. Rewrapping it changes nothing but readability.

There is little new behaviour here to test, so a test should pin down that nothing moved. Adding, editing and deleting a home and a visitor penalty should each touch the correct list. Nudging a penalty time or player through the step-adjust path should still pick the list from the control name. The penalty rows on the controller should show the same formatted time text the LEDs do. The period clock should keep advancing by the real elapsed time across many ticks, with no drift or double counting after the switch to Restart.